When a user picks an item by name in the host's ribbon combo box, nothing changes today. The picked item should become the combo's current item, and the host should be told which item was chosen. The host must not be told while it is still filling the combo itself.

Right now the combo knows how to select by index. SetCurSel sets Current to the item at that index, or to null when the index is out of range. What it lacks is a way to handle the user picking an entry, which reaches it as the item's text. I plan to add a handler that does three things. It finds the item's index by matching Text across Items, reuses SetCurSel so the bounds check stays in one place, and then calls RibbonComboSelectionChanged on InvFlowRibbonUtil.MessageDispatcher. That call passes the UID, the texts, the count, the index and the combo itself. If no item matches, FindIndex returns -1, so Current becomes null and the host probably still hears -1.

The host fills the combo while IsUpdating is set, so the notification must be skipped then, or it would loop back into the host. The dispatcher may also be missing, so I use a null-conditional call. The test handler records the selection as "uid:index/count". A test should pin two things. Picking "Thin" makes Items[1] current and reports "StyleCombo:1/2". Picking "Default" while IsUpdating is set still changes Current but reports nothing.